Converting an AngleValue to the plain Angle base type currently takes an inline radians round-trip at every call site. Other code, probably generic helpers, wants one uniform ToBaseType call that works whether it holds a wrapper value or a Length, Angle or Position that is already a base type, so conversions read the same everywhere.

The extensions class already converts a position-like type field by field into Position, and turns its BT into an Angle by calling Angle.FromRadians on BT.Value.Radians, and it has ToSal for the Rendario SAL position. There is no single-value conversion for AngleValue, though. Callers repeat the FromRadians(Radians) pattern, and code that might get either a wrapper or a base type cannot call one method name on both. I am adding ToBaseType for AngleValue using the same FromRadians conversion the position mapping uses, plus identity overloads for Length, Angle and Position that return their argument unchanged, so call sites stay uniform without extra branching.

Identity overloads are fine because overload resolution picks the exact type, and nothing is copied or rounded. Nulls are not handled, so nullable values still need the ?. pattern at the call site. A test should check that AngleValue.ToBaseType keeps the radians exactly and that each identity overload returns an equal value.